The text harness that drives the game can press buttons, step and send escape, but it cannot do anything on the 3D view. A script therefore cannot place a bomb on a beam, tap a beam, turn the camera or zoom, and so cannot play a level past its menus. I want commands for these: `bomb` (a bomb colour index, then a beam number), `tap` (a beam number), `drag` (x and y offsets) and `zoom` (a scroll amount). They should reach the game the way a finger would, advance the engine afterwards, and answer with a plain message when the action is impossible.

Today the command switch in Program knows `click` and `key escape`. Every other route into the game goes through `Click`, which looks up a `List<Selectable>` in `Kit.handlers`, takes the first active entry, refuses if it is not interactable, and calls `OnPointerClick`. Nothing reaches the 3D view. There the event system hands touches to `BombControl`, or to `CameraControl` while the building falls, so a script cannot set bombs or move the camera.

I'll add `bomb`, `tap`, `drag` and `zoom` as one branch. It calls a `Touch` helper that returns a refusal string or null, then `Engine.Step()`, the same as the other branches. I won't fake the effects by setting `beam.bomb` or moving the camera directly, because that would skip the game's own drag and scroll code, and that code is what the harness should exercise. I'll build a `PointerEventData` instead and call the handler interfaces on whichever view is present. `drag` and `zoom` use `BombControl` if one exists and otherwise `CameraControl`, with the reply "no 3D view on the screen" if neither is there. `zoom` sets `scrollDelta.y` and calls `OnScroll`. `drag` starts the pointer at half the screen width and 0.9 of its height, which is probably clear of the UI, and moves by the given offset.

A real drag arrives as many small moves, not one jump, so a shared `Drag` helper sends initialize-potential-drag, begin-drag, ten `OnDrag` calls each carrying a tenth of the distance in both `delta` and `position`, then end-drag.

`bomb` and `tap` need `BombControl` and reply "no bombs on the screen" without it. The beam number is the last word. It must be within `BeamClass.allBeams` and non-null, or the reply is "no beam N". Its screen point comes from `Camera.main.WorldToScreenPoint`. For `tap` I send only initialize-potential-drag and end-drag at that point, with no begin-drag or moves, which I expect the control to read as a tap rather than a drag. Worth confirming in `BombControl`. For `bomb`, `words[1]` picks the entry in `bombButtons`. If that button is not active in the hierarchy, the reply names the colour from `Scenes.BOMBS`: "no <colour> bombs in this level". Otherwise I press the button, set `pointerPress` to its game object, drag from the button's transform position to the beam, and release. The control probably uses `pointerPress` to know which bomb is being carried. Bad numbers still throw from `int.Parse` or `float.Parse`, and a bomb index outside `bombButtons` still throws too; neither gets a polite reply.

The game scene also wires clickable things that are not `Selectable`, so `Kit.handlers` and `Kit.Wire` move to `Behaviour`. `Click` follows that change: it works on a `Behaviour`, checks `interactable` only when the item is a `Selectable`, and still casts to `IPointerClickHandler` to press it. Every wired item has to implement that interface. That needs a check for each non-`Selectable` item the scene wires.

Tests should pin down several things:
- `bomb 0 N` leaves beam N listed with "bomb green" in the display.
- `tap` on a beam has the effect the game gives a tap, which I still need to confirm from `BombControl`.
- `drag` and `zoom` change the camera line in the display.
- Each refusal string appears exactly as written: for an out-of-range beam, for a colour the level lacks, and for a screen with no 3D view.
- `click` still refuses a disabled `Selectable` and still presses a non-`Selectable` handler.